On the two-page (duplex) service provision certificate with two public-expense payers, the grid rows print correctly on the first page but land in the wrong place on the second page. The second-page copy of each grid row sits 8 rows lower than the matching row in the template. The service table on the same page is positioned correctly. Both copies should line up with the form so that the second page reads the same as the first. A misplaced row on a billing certificate can be read against the wrong line or rejected.

The module writes everything onto the first worksheet, and that one sheet holds both duplex pages. For each grid row i, an inner loop over j from 1 to 2 writes the row twice. The sheet row is 26 + i + 64 * (j - 1), so grid row 2 lands on sheet row 28 and then on row 92. The comment at the top says the grid data on the second page starts 64 rows below the first, but the service table starts only 56 rows below. If the two pages are copies of the same layout, that mismatch is suspicious. It matches the complaint that second-page grid rows sit 8 rows too low.

The cause is simply the wrong page offset for the grid block. The second page of the template starts 56 rows below the first for the service table, and the grid area should use the same offset. With 56, grid row 2 goes to sheet row 84, which is where the template's boxes for that line are.

I could fix this the other way, by moving the template's grid area down 8 rows. But the service table already works with 56, and a single page offset for the whole page is what you expect from a duplicated layout. So I change the code, not the template. I also considered putting the offset into a local variable, because the expression is repeated many times. I am keeping the inline form instead. It matches how the rest of the module is written, and it keeps this fix a plain substitution that is easy to check. Every occurrence has to change, though: a single missed cell would leave one box stranded 8 rows down. This covers column 6, the 単位数 boxes in columns 35 to 50, the 負担額 boxes in 53 to 62, the two-box field in 89 and 92, the five-box field in 95 to 107, and column 110. The header comment and the worked example in the loop comment also need to say 56 and row 84, or they will mislead the next reader.

Edge cases stay as they are. The length checks that decide alignment are not touched: 2 to 4 characters for 負担額, 1 or 2 for the column-89 field, and 1 to 5 for the column-95 field. So are the branches that blank boxes, the rule that a single "0" prints as an empty box in column 107, and the DBNull check for column 110. Only the target row moves. I should make sure that 82 + i for the last grid row still falls inside the second page's grid area and does not run into the service table or the footer. With 8 fewer rows of offset, that is probably more comfortable than before, but it depends on how many grid rows can exist, so it is worth confirming against the template.

Other certificate modules use the same duplex idea with their own offsets. One uses 62 for the header rows, for example. I will not change those on this basis, because each has its own template. Still, if another module copied this grid-writing block, it probably has the same 64 and deserves a look.

A test should produce this certificate from a grid with several rows. Grid row 2 should appear at sheet rows 28 and 84 in every written column, and rows 90 to 92 should keep their template content. The test should also cover the short values: a 3-character 負担額 leaves column 53 blank on both pages, and a single "0" in the column-95 field leaves column 107 empty on both pages.